The camera wrapper has two gaps today. When the connection comes back, it raises nothing, so anyone subscribed to EventDeviceReconnect is never notified. Also, StartLive, StartStandby, StartSnapImage, Close, SetBlueMode and SetRedMode fire off async work without watching it, so a failure inside the client vanishes silently. Reconnects should reach reconnect subscribers, and failures from these calls should reach UnhandledExceptionEvent subscribers, so callers can react rather than guess.

OnConnectionStateChanged only acts when connected is false, invoking mEventDeviceRemove. The true case falls through, and its doc comment admits that reconnect subscribers are never called. The fix is an else branch that invokes mEventDeviceReconnect with EventArgs.Empty, the same shape as the remove path. The comment has to change too, so it describes both directions.

The public wrappers call StartLiveAsync, StopLiveAsync, CaptureRawAsync, DisconnectAsync, SetBlueModeAsync and SetRedModeAsync, then drop the returned Task. Any exception stays inside the task and nobody sees it. Awaiting would mean changing the synchronous override signatures, or blocking with Wait, which risks deadlocks on a UI context. I would rather keep the calls fire-and-forget and attach a continuation with TaskContinuationOptions.OnlyOnFaulted. That continuation raises mUnhandledExceptionEvent with an UnhandledExceptionEventArgs that wraps t.Exception and marks it as not terminating. One small helper, called from every wrapper, keeps this uniform. The AggregateException is passed through as-is, so subscribers may need to unwrap it. Cancelled tasks do not fault, so they raise nothing. The continuation runs on a thread-pool thread, so handlers must not assume they are on the caller's thread. The comment in StartLive still says the call returns before live view starts, which stays true, but its note about exceptions needs updating.

Tests should check three things. A true connection state raises the reconnect event once and does not raise remove. A false state still raises only remove. A faulting client call in each wrapper eventually raises UnhandledExceptionEvent with the exception inside, while a successful call raises nothing.